Three main-menu screens in the daily play flow are not covered by the test suite. The first is the star-points screen, where each map's total stars earn a reward. The second is the daily login gift in the activities window. The third is the recruitment activity, which rewards reaching recruit counts and hiring a specific hero. Regressions here would only show up by hand. I want tests for each of these. They should check the label text and the claimed or unclaimed state of the buttons. They should also check what the server and the local bag actually receive, and that claims cannot be repeated or made before they are earned.

The daily play tests already drive the game from the main menu through helpers like AtMainMenu, Open, Click and Wait. They inspect both the UI and the fake GameServer, for example by checking the module of the last received message. The points-for screen, the daily login gift and the recruitment activity have no coverage. Those screens mix server state, local inventory and button collider state, so they break quietly. I will add tests next to the existing ones and reuse the same helpers. I will not build a separate fixture, because AtMainMenu already lets me seed the player with a lambda and, optionally, the server.

For the star rewards I need a simple way to give a player stars over a range of levels. A small WinStars helper that sets Stars[level] = 3 for a range keeps each test's setup readable. The first map's label should show "★ 60/60" once levels 1–20 are won. The second map should show "★ 2/60" after one 2-star level. Claiming item_0 should give 6000 gold and two of item 53, open the SignInDialog, relabel the button "已领取" and disable its BoxCollider. The unreached map should not claim anything. Its Complete button should instead send a worldMap request and close PointsFor_ui. That is the "go play" path, and it needs pinning because it is easy to confuse with claiming.

The edge cases are a map already claimed, seeded through the server's Claimed set as "integration 0", and a map with enough stars but not yet claimed. In the claimed case the button text must say "已领取" and the collider must be off. The second test also expects item_1's Complete collider to be disabled, with the label still "领取", even though levels 21–40 are won. I need to check in the screen code what state that button should really be in before fixing the assertion. It may be inactive for a reason that is not obvious, and I do not want to lock in a mistake.

The daily login gift should show the description text and a "领取" button. Clicking it should raise the server count of item 21/1 to one and the local PropDataManage box count to one. It should show "新手礼包" in the sign-in dialog and then disable the button. Closing the windows and reopening the activities panel must still show "已领取", so the claimed state has to come from the server and not only from the in-memory button. I also assert that Engine.Errors stays empty, since reopening windows is where null references tend to appear.

For recruitment I seed a counter "recruit 1" of 5 and hire hero 20201 on the server, using a second setup lambda on AtMainMenu. I need to confirm that overload exists or add it. The activity's first item should read "招募赵霆". item_2 should be disabled because its count has not been reached. Claiming item_0 and item_1 should add one of box 3 and one of box 2 and none of box 1. After that, item_1's label should show "已领取".

Other pieces may need updating, such as Player.Count, the Counters and Claimed collections, and the handlers for the gifts on the server side. I will check each of them as I write the tests, and keep the assertions to observable outcomes: text, collider state, server inventory and the last message type.